The grid form's ListChanged handlers have numbered names: cll4_ListChanged, cll5_ListChanged, cll6_ListChanged, cll7_ListChanged, cll8_ListChanged, cll17_ListChanged, and in other copies also cll_ListChanged and cll1_ListChanged. Nothing in these names says which entity's collection a handler stamps. That makes the case blocks that subscribe them hard to check at a glance, and it makes the doc comments that point to "cll8_ListChanged" hard to follow. Each handler should be named for the entity it serves: ControlloScadenza, Ricambio, Cantiere, Mezzo, TbProprietarioMezzo, TbProprietarioNoleggio, and so on. Behaviour must stay exactly as it is.

Each handler in this file reacts to ListChanged on an XPCollection and stamps audit fields. On ItemAdded it sets the insertion date and user. When an existing row changes it sets the modification fields, and the Ricambio variant's doc says that stamp needs an id above zero. The bodies are fine. The problem is only the names. A number like cll7 or cll17 has no link to an entity, so a reader has to open each body or trace the subscription to learn that cll7 is Ricambio and cll17 is TbProprietarioNoleggio. The summaries make it worse, because all but cll8's own say "the same stamping as cll8_ListChanged" and the reader has to resolve cll8 first.

My plan is to rename each method to cll plus the entity name plus _ListChanged, for example cllControlloScadenza_ListChanged and cllRicambio_ListChanged. I keep the cll prefix and the _ListChanged suffix so the event-handler convention stays recognisable and the names still sort together. I am not merging the handlers into one generic method, even though their near-identical bodies invite it. That would be a behaviour-bearing refactor, and it would blur the per-entity differences. For example, one of the sibling files documents that TbCategoriaMezzo gets no stamp. I also leave the entity-specific comments inside the bodies as they are.

The handlers are wired by name in several places. In the form files I know about, the switch on TipoGiglia subscribes them with new ListChangedEventHandler(...). Each of those references has to follow the rename, or the build breaks. C# won't silently bind to a stale name, so a missed reference surfaces as a compile error rather than a dropped subscription. It looks like parallel copies of the form exist, with the same handler set plus cll_ListChanged and cll1_ListChanged for TbCategoriaMezzo and Conducente. I'll rename those consistently too, so one name means the same entity everywhere. Designer files or other callers may also reference these names. I still need to search the project for every cllN_ListChanged occurrence, including cll17 in the places that handle TbProprietarioNoleggio.

The doc comments also change. Every "same stamping as cll8_ListChanged" becomes "same stamping as cllControlloScadenza_ListChanged", so the cross-reference keeps pointing at a method that exists. Each summary keeps the entity it was already describing, so I should check that each new name agrees with that summary. For example, cll6 describes TbProprietarioMezzo rows and cll17 describes TbProprietarioNoleggio, and the new names must match those.

Testing has little to exercise beyond compilation, since the logic does not change. A useful check is to open each TipoGiglia view, add a row and edit a saved row. On add, dataIns and userIns should be set. On edit, dataMod and userMod should be set, with the id-above-zero rule still holding for Ricambio. This confirms each collection is still wired to the handler for its own entity after the rename.